The static fields on PlayerCar_Script that carry pedal input have misspelled, unclear names: simplevaue holds the throttle amount and brakevaue holds the brake amount. Anyone reading the touch handling, the torque code or the tests has to guess what they mean. Rename them to clear names that say they are the throttle and brake values, with no change in behaviour.

Today TouchTracker writes straight into the two statics. When the pedal is touched it sets simplevaue to -0.9 or 0.9, depending on whether isParkingGear matches the result. When the brake is touched it sets brakevaue to 80, and it zeroes both when the touch ends. PlayerCar_Script multiplies simplevaue into the front wheels' motorTorque. setMotorTorqueSign negates it in place for some car tags, and brakevaue feeds Mathf.Max on brakeTorque. The names say nothing about those roles, so I'll rename them to throttleValue and brakeValue. I'm choosing a plain rename over wrapping them in properties or instance fields, because the static access pattern is used across TouchTracker, the car script and the tests. Changing that would change behaviour, and this task is naming only.

Every reference has to move together. That means the field declarations, the torque lines and the comments that mention the field, the negation in setMotorTorqueSign, every assignment in TouchTracker, and the assertions in the Rules tests. TouchTracker assigns brakevaue twice in a row in two places. I'll keep those duplicates exactly as they are so nothing beyond the names changes. Since these are static fields and not serialized instance fields, a rename probably won't drop any values set in the inspector, but that still needs a look. The existing tests already check the exact values: ±0.9 for throttle, the sign per car tag, 80 then 0 for brake. Once they use the new names, they should pass unchanged.